The layout frame classes (section, tab, table, table cell and table row frames) call into the style store, the border-line type and the frame-tree utility class through short, opaque member names. The child-reflow override they all share has an unreadable name as well. Reading or changing the layout and pagination logic is slow and error-prone because no call says what it does. I want these call sites to use descriptive names that match what each member does. Layout output, pagination and border resolution must stay exactly the same.

These frame classes lean on helpers whose names say nothing. On the style store, `gce` returns an int, `gcf` a double, `gcj` a nullable double, `gcg` a nullable bool, `gbi` copies another store, `gbo` sets a value and `gbs` tests a flag. The border-line type has `cau` for total width and `caw()`, `can` and `caq` for line count, type and colour. The frame utility class has `cyb`, `cyg`, `czw`, `czx`, `dab`, `daj`, `czk`, `czc` and `cyc`. The virtual hook every frame overrides to handle a child's reflow has an unreadable name too. I can only work out what each does from how it is used: for example, `gcf(PropertyKey.TableCellPaddingLeft)` assigned to a double, or `caq.R + caq.B + 2 * caq.G` in the border tie-break.

The fix is a straight rename to names that describe behaviour. The store accessors become `GetIntValue`, `GetDoubleValue`, `GetNullableDouble`, `GetNullableBoolean`, `CopyFrom`, `SetTypedValue` and `ResolveFlag`. The border members become `TotalWidth`, `LineCount()`, `Type` and `Color`. The reflow hook becomes `HandleChildReflow`. The utility calls move to the descriptive helper class `FrameTreeHelpers`, with names such as `FindAncestorOfTypes`, `GetPositionMode`, `IsRelativePosition`, `IsFloatingFrame`, `GetAnchorPosition`, `CanSelectFrame` and `CountDescendantsOfType`. I would rather rename than wrap the old members behind new ones. Wrappers would leave two names for every operation, and the hook has to be one override chain anyway. `das` and `dar` have no clear meaning yet, so they keep their names and only change class.

Two call sites are not one-for-one and need care. The typed child filter `cyc<TableCellFrame>(Children)` becomes `WhereFrameMatches<TableCellFrame>(null, Children)`, so I must confirm that a null predicate means "every frame of type T" and not a null dereference. `PruneFramesWhere` already treats a null predicate as "always", which is encouraging, but `WhereFrameMatches` still needs a look. Also, `czk(Children).Bounds.Bottom` becomes `LastOfType<Frame>(Children)`. I need to check that it still returns the last child and still fails the same way on an empty list. For `gbo`, both the generic `PositionReference` call and the double call map to `SetTypedValue`, so overload resolution has to pick the same store slot as before.

The hook rename has to land everywhere at once: the base `Frame` declaration, every override (section, tab, table cell, table, table row and paragraph frames), and the direct call in `TableFrame` that appends the carried row. Otherwise the build breaks, or a subclass's method silently stops overriding. The store and border renames likewise reach files beyond this one, including the shape converter, which uses its own older accessor names. The helper class still refers to members under older names, such as `GetContinuationForward`, `RemoveFromContinuation`, `InsertBefore` and `gyq`, so those renames belong to the same sweep.

Comments need the same attention. I update the tab comment that names `cyg` so it refers to `CanSelectFrame`. The border-weight comment in `TableFrame` still speaks of "`caw()` times `can`", so I should probably reword it to line count times type.

Since the behaviour must not move at all, tests should fix observable results rather than names. They should cover border conflict resolution: heavier weight wins, then larger type, then the smaller R + B + 2G shade sum, then B + 2G, then G, and a full tie keeps the first border. Other cases: column advance falling back to width plus `ColumnSpace`, cell padding and half-border insets, re-anchoring of a split floating table to `Column` with zero vertical offset, and cant-split or repeated-header rows. A layout snapshot of a multi-column, multi-page document with tables should come out byte-identical.